In activity mode, pressing start before any opponent has been chosen opens the VS panel with no opponent in it. It should instead open the competition panel so the player can pick one first. Also, when an activity run ends and the player closes the resurrect panel, the game should go back to the role screen with the run HUD closed, as a normal run does.

Right now RolesUI's start handler for GameModel.活动 calls UIActivityVSPanel.Show() every time, whether or not an opponent is set. My plan is to look up the stored enemy id with UIActivityManager.Instance.GetRankData. If that returns null, I set mActEnter.roleId from the current role and call mActEnter.OnActivity(), so the player goes through the existing competition flow. I prefer this to teaching the VS panel to cope with an empty opponent. The end of the run has a second gap. ResurrectUI's close only hides ResurrectPanel and GameRunPanel and heads back when gameModel == GameModel.NormalType, so activity runs miss that path. Changing the test to != GameModel.LevelModel covers activity runs and leaves level mode on its own route.

The test needs a full setup: challenge cards, an upgraded role 100, and the avatar and nickname confirmations. It then closes the competition panel without choosing, so no opponent is set. After that, start must open CompetitionPanel and leave ActivityVSPanel unbuilt. Once an opponent is challenged and the run ends through ResurrectPanel's OnClose, RolesUI must be open and GameRunPanel must be closed.